In the Podcaster main view's item selection handlers, the data context is type-checked and then cast a second time just to set the selected item. Clean this up so each handler resolves the view model once, with selection behaviour unchanged.

Right now two handlers in the Podcaster view follow the same pattern. They test this.DataContext with an `is PodcasterMainVM` check, then run `as PodcasterMainVM` again inside the branch to assign SelectedItem. That is two type checks for one assignment. It is also noisy, and it invites drift if one of the two expressions is later edited and the other isn't. I want to cast once into a local `vm`, null-check it, and assign `vm.SelectedItem = item`.

Behaviour should be identical. A null or foreign DataContext still skips the assignment. Everything after it stays untouched in both handlers: the IsCtrlKeyPressed branch in the first, and `item.IsClickedByUser = true` in the second. I'll apply the same shape in both handlers. Other places in the file or project probably use the same `is`-then-cast pattern and are worth a look.

A test should pin down that SelectedItem is set when the DataContext is a PodcasterMainVM. It should also check that no exception occurs and nothing is set when the DataContext is something else.